The QT detector settings get their T-wave detection target from whatever value happens to come first in enTDetectionTarget, and this happens in both the predefined noise-suppression parameter sets and the TDetectionMode parameter's default. If anyone reorders or extends that enum, the defaults quietly change. The intended default, the global extremum, should be stated explicitly so saved and predefined settings keep behaving the same.

Right now the three entries in PredefinedParameterSets ("Strong", "Medium" and "Weak Noise Suppression") pass default(enTDetectionTarget) to MakeQTParameterSet. The constructor builds paramDetectionMode, the "TDetectionMode" AlgorithmEnumParameter, with that same default. default(T) for an enum is just the member with value zero. The meaning of these defaults therefore depends on where members sit in the enum, not on a decision anyone made. The value they are meant to carry is GlobalExtremum, so I will name enTDetectionTarget.GlobalExtremum directly in all four places. I could instead pin GlobalExtremum's numeric value in the enum, but that only moves the implicit dependency somewhere else. Naming the member states the intent where it is used. The pipetting reader's DilutionSeries type fallback has the same issue and gets the same fix, naming Numeric explicitly.

Behaviour should only stay unchanged if GlobalExtremum is currently the zero-valued member, and I still need to check the enum to confirm that. Stored settings are written with EnumWriter, and I should also look at how EnumReader handles a missing or unknown value, because it may fall back to default(T) on its own. A test should pin down two things: each predefined set and a freshly built settings object report GlobalExtremum as the detection target, and that holds even if the enum's order changes.